Level4 has an update volume that halves the update ranges at the program's zoom of 1. The halved range stays in effect after the hero leaves through the exit, so the next level, egyptboss, runs with level4's setting. Each level should start with the default update range. The floors must still hold the hero, both in level4 under the halved range and in the next level.

The camera reset in CamInfo clears yOffset, offsetAngle and lookPos when a level starts, but it leaves UpdateModifier alone. Whatever value the last update volume set carries into the next level. I'll reset UpdateModifier to 1 in that same reset. Fixing it there covers every level change at once, which is better than making level4's volume undo itself on exit or patching the level loading. A quick load should then apply its saved modifier after the reset, so loading mid-level keeps the right value. I still need to check that the quick-load path really sets it after the reset and not before.

The test has a catch. The volumes set the modifier on whichever camera was created last, CamInfo.thisCamInfo, and that may belong to another test class's game. So the test first points it at game.camInfo. It then starts level4, sets Zoom to 1, places the hero at x 3000, and after two frames asserts UpdateModifier is 2. At x 3000, 5000 and 7000 the hero's Y must stay between 0 and 100 after 60 frames. Next it moves the hero onto the LoadLevelVolume and checks that egyptboss loads with a modifier of 1. It sets Zoom to 1 again, because the new level may change it, and confirms the floor holds the hero at x 1000.